Kiwi flight searches currently drop infants entirely. If a traveller searches for two adults, a child and an infant, the request to Kiwi carries only the adults and children. The results page then prices the offer as if the infant were not travelling: there is no infant fare line, and the offer price is divided across the wrong number of passengers. Searches should send the infant count to Kiwi. Each Kiwi result should carry a fare line for every passenger type actually searched, so that a party with an infant is priced and booked for everyone in it.

Today the Kiwi search object built from objSearch sends flight_type, adults and children, each summed from PaxType by En_PaxType.ADULT or CNN. INF never reaches the request. When parsing the reply, the code recomputes adults and children the same way. It then builds PriceInfo with a ternary: if there are children it makes two Fare entries, ADT and CNN, each given adults + children as the total. Otherwise it makes one ADT entry over adults alone. So an infant is invisible twice, once in what we ask Kiwi and once in how we split the returned price.

The request fix is direct: add an infants field summed from the INF entries, next to adults and children. The name is probably what the Kiwi endpoint expects, alongside its existing adults and children parameters, but I should confirm that against the API's spec. For the reply, I could extend the ternary to a third case, but combinations of CNN and INF would multiply the branches. Instead I'll map the three (code, En_PaxType) pairs to per-type quantities once and sum them into a single passengers total. PriceInfo then becomes a projection over that list: one Fare per type, with passengers as the divisor everywhere, so every line agrees on the party size.

For edge cases, the old code always emitted an ADT line even when other types existed, so I keep ADT unconditionally and include CNN and INF only when their Qty is above zero. An adults-only search then yields exactly what it did before. A zero-quantity INF entry in PaxType, which the search form seems to send, won't produce an empty fare line. The class summary comment should also mention infants.

The hosted-site test should run a round trip for two adults, one child and one infant, with Kiwi returning a single offer. It should check that the DealsSearch body carries the infant count alongside adults and children, and that the result has ADT, CNN and INF fare lines priced over four. Ideally it also carries the result through to the travellers page and booking to confirm four travellers are booked, which means the test listener has to answer several calls instead of one.